The COM interop declarations for `_DCommPoint` and `_DCommPointEvents` set their interface and type-library attributes with bare numbers (2, 4112, 0x1000). A reader has to look those values up to know what they mean. The attributes should state their meaning directly, so the dispatch-only binding is obvious and easy to review. The values COM sees must stay exactly the same.

Both interfaces are marked `InterfaceType(2)`, and `_DCommPoint`'s doc comment has to explain that 2 means InterfaceIsIDispatch. `_DCommPoint` also carries `TypeLibType(4112)` and the events interface carries `TypeLibType((short) 0x1000)`. Decoded, 4112 is 0x1010, which is the hidden flag (0x10) plus the dispatchable flag (0x1000). 0x1000 alone is just dispatchable. I will replace the literals with `ComInterfaceType.InterfaceIsIDispatch` and the matching `TypeLibTypeFlags` members, combined with a bitwise OR where needed. The named-enum constructor overloads produce the same metadata, so binding through IDispatch::Invoke by DispId is unaffected. Because the comment no longer has to carry the "= 2" explanation, I can drop it. I am not touching the GUIDs, DispIds or member declarations. The comments stress that any change to a DispId would call a different device operation.

The main risk is a wrong decode. If I chose FHidden | FDual, or dropped FHidden, I would silently change what the runtime and any exporter see. A small reflection test should pin this down. It should read `InterfaceTypeAttribute.Value` and `TypeLibTypeAttribute.Value` on both interfaces and assert the values 2, 4112 and 4096. The existing call and event paths to the control should behave as before.